Several message-building routines in the Devices code carry casts that do nothing, such as converting an already-int byte-order result back to int. They clutter the code and probably raise redundant-cast warnings. Remove them without changing any header value sent to devices.

This initializer fills a command header. For lSrcDID and lDestDID it takes srcDevice and destDevice through Convert.ToInt32, swaps the bytes with IPAddress.HostToNetworkOrder, and then casts the result to int. The Int32 overload already returns int, so that outer cast is a no-op. The neighbouring fields nOption, SrcAction and DestAction in this initializer already skip it. The sibling builders show the same leftover, plus a redundant `as DeviceProperty` after a hard cast and an (int) around 2<<11, so I am cleaning them up together. I am not rewriting the byte-order handling. The goal is tidier code with identical behaviour.

Edge cases: negative or high-bit device IDs give the same int either way, since no conversion takes place. Where a cast sat on an Int16 result, the short still widens implicitly to the same value, provided the field is wider. A test should build headers for sample device IDs, including ones with the top bit set, and check that the field values and serialized bytes are unchanged.